When a barcode is split on the PDA, the submit step checks whether the code is boxed, but it checks the copy that was loaded at scan time. If someone boxes the barcode or changes it between the scan and the submit, the split still goes through, and a boxed barcode ends up split. The submit should work from the barcode as it stands in the database at that moment. It should refuse if the barcode has been voided or boxed since the scan, so that splits never act on stale data.

Today the submit path in this split service trusts data.CurBarcode, the BdBarcode entity cached when the user scanned. The ContainerId check runs against that cached object, and its comment admits this. The transaction (uow) only opens later, just before the query with TranLock on existing child barcodes starting with "Barcode-". So the cached parent could be boxed or voided while the PDA sits on the screen, and nothing at submit notices.

I'll move the unit of work up to right after the "please scan first" guard. Inside it I reload the barcode by data.CurBarcode.Id with TranLock and IncludeNavCol, excluding BdBarcodeStatus.Void. If nothing comes back, I throw the "barcode [{0}] not found" message. The fresh entity replaces data.CurBarcode, so the later container check and the split both see current state, and the lock holds the row for the rest of the transaction. I keep IncludeNavCol because the scan-time entity probably carried navigation data that the split logic later reads. That still needs a look. Reloading without a lock would narrow the gap but would not close it, which is why the reload goes inside the transaction. I'll also update the comment.

The sibling split service for BarBarcode gets a reload before its ParentPackageId check, though without TranLock, a transaction or a Void filter. A test should box or void the barcode after the scan and then submit. It should expect the "boxed" or "not found" error, and the submit should create no children.